The calculator test class repeats the same three-step pattern many times: type an expression, press Enter, then assert on the display text. This repetition makes the tests long and noisy, hides what each test is actually checking, and makes it easy to get the steps out of order when adding new cases. I'd like the tests to read as plain "this input gives this display" statements wherever the type-then-Enter sequence is used. Test behaviour and coverage must stay exactly the same. Only readability and ease of maintenance should improve.

Right now the test class drives the form through a few private helpers: `Type` feeds characters, `Press` raises a key event through reflection on `Control`, `Click` hits a named button, and the `Display` property reads the text of `txtCal`. Almost every test that checks an Enter-driven result spells out `Type(...)`, then `Press(Keys.Enter)`, then `Assert.Equal(expected, Display)`. That triple shows up in the chained-arithmetic test, the format-toggle test, the clear test, the invalid-input recovery test, the zero-operand test, and the fractional-division test. The duplication is the whole problem. Nothing is broken, but the intent of each step is buried.

I want a small private function that types the given text, presses Enter, and returns `Display`. Then each check becomes a single `Assert.Equal(expected, TypeAndEnter(input))`. I prefer returning the display over doing the assertion inside the helper, for two reasons. The expected value stays visible at the call site, and xUnit's failure message still points at the test line rather than at a shared helper. I leave the `Click("btnEqual")` sequences alone, because they exercise the equals button rather than the Enter key, and folding them in would blur that difference. The same goes for the invalid-input test's first step: there, Enter is wrapped in `ShowsMessage`, so it can't go through the helper.

Order of evaluation matters here. The helper has to read `Display` only after `Press` returns, so it sees the post-Enter state, which is what the old code asserted. `Assert.Equal`'s expected argument is a literal, so evaluating the helper call as an argument doesn't reorder any side effects. Chained calls in one test still run in sequence, so state such as the running total and the format checkbox carries over just as it did before.

No production code changes; this is purely test-side. The tests should pin down the same results as before. These include chaining from a previous result ("-00020000" giving "00:23:00:00"), the non-DD format display, recovery after clear or after an error message, the rule that a zero operand leaves the last-typed value, and division dropping the fractional second. If every test still passes with identical expected strings, the refactor is faithful.